The seckill (flash-sale) message classes pass their message IDs to the MSGS2C_MC base constructor wrapped in redundant (byte) casts. This makes the code noisier and inconsistent with the other message classes. The constructors should pass the numeric sub-IDs plainly, and each message must keep the same ID it has today.

Today MSGS2C_MC_SECKILL_LIST, MSGS2C_MC_SECKILL_UPDATE and MSGS2C_MC_SECKILL_BUYRETURN each call the base constructor with an explicit (byte) cast on a literal: 35, 36 and 37. C# converts a constant int to byte implicitly when the value fits, so if the MSGS2C_MC constructor takes a byte, the cast is pure noise. I want to drop the casts and pass the bare literals. That removes clutter and does not change behaviour.

The risk is overload resolution. If MSGS2C_MC, or one of its bases, also has a constructor taking int or another wider type, the bare literal would bind to that overload instead, and the message ID could end up handled differently. I still need to check the base class's constructor signatures before relying on this. A test only needs to confirm that each message still reports sub-IDs 35, 36 and 37 after construction. The field initialisers in the bodies stay as they are.